The advanced-alarm window and the related EKG, rule and adapter code hardcode the same values in several places. These include the default ping server, the 30 ms threshold, the settings file name, the message-index extension and its dialog filter, the MAX_PATH buffer sizes, and the icon folder path. When one copy changes, the others drift apart. Each of these values should be defined once and shared, with no change in behaviour.

In this window, InitComponent fills UiPingServer with a literal host and UiThreshold with a ushort cast of 30. Write2File and the reader both open "AdvAlarm.bin" by name. The open-file dialog spells out ".Dindex" and its filter text by hand. The EKG control repeats the same host and 30 as its own defaults, and its InitErrLogMsg builds ".Dindex" and "_normal.msg" names on its own. If the dialog's extension ever differs from the one the logger writes, the user can no longer find the index files. The simplest fix is one shared Constants holder that the window, the EKG control, the rule code and the adapter code all read from. Putting the values in each class as static fields would still leave separate copies.

The values have to stay exactly as they are. The settings file name still has to match between the writer and the reader. The dialog extension has to match the one InitErrLogMsg uses. The dialog filter constant still has to hold the complete "description|pattern" string. The threshold was a ushort but _maxValue is a double, so I need to check that the constant's type works as both a string for the textbox and a double default. Elsewhere, the 260-character buffers become MAX_PATH, the "\noci\" path becomes a constant, and the magic adapterType 1 becomes the WIFIADAPTER enum value, which probably equals 1 but still needs a check. A test should confirm that the dialog's extension matches the generated index file name, that a settings file written by Write2File reads back unchanged, and that the default textbox values are unchanged.